Under Mono on Linux, writing and reading the original NetCDF files fails: the path built for the original contains backslashes, which the native netCDF library passes on unchanged and which Mono does not treat as separators. Originals should save and open on Mono exactly as on Windows.

In clsOriginal, both the save path and the load path hand Pfad2 straight to the clsNetCDF wrapper, through CDF_Create when writing and CDF_Open when reading. The netCDF library takes the path as it is. If Pfad2 was put together with backslashes, which probably happens somewhere upstream, then on Mono those backslashes are ordinary characters in a file name rather than folder separators, so the file is created in the wrong place or cannot be found. On Windows, Path.DirectorySeparatorChar is a backslash, so replacing backslashes with it changes nothing there.

I do the normalisation right at the two calls into the netCDF library, not in every place Pfad2 is built. The .NET file APIs used elsewhere may cope with the path differently, and only the native library needs the fix, so it stays small and in one spot. I keep the original Pfad2 for everything else. The new result-table tests cover originals, and they should show that an original saved on Mono can be opened again and gives back the same content.